The batch price edit for ad groups can only be applied by handing over the whole batch-price dialog view model. Applying a price change from anywhere else, or checking the arithmetic in a test, means building and filling that dialog first. I want to apply a batch price edit directly: say the kind of edit (fixed price, raise or lower by an amount, or by a percentage), the amount and the direction. The results must not change. Raised prices stop at 999.99, lowered ones stop at 0, a missing amount changes nothing, and only groups whose price actually changes are saved.

Right now, once the user confirms the dialog and there are targets, the command handler calls ApplyBatchPrice with the targets and the AdGroupBatchPriceEditViewModel. For each group, ApplyBatchPrice asks the internal static GetBatchPrice for a new price. GetBatchPrice reads EditType and then picks the matching field: FixedPrice, RaisePrice with RaisePriceOptWay, or RaiseRate with RaiseRateOptWay. It treats a null group price as 0 and runs raised or lowered results through Bound. It returns null when the chosen amount is missing. A null result, or a price equal to the current one, skips the group. The changed groups go to SaveGroups.

The problem is that the apply step depends on the dialog object, even though it only needs three values: the edit type, one amount and one direction. I plan to have ApplyBatchPrice take exactly those three values. The handler will do the one piece of dialog-specific work, which is choosing which field and which opt-way go with the selected EditType. I could keep GetBatchPrice and change only its parameters, but once it stops reading the view model it is a small switch with one caller. Inlining it into the loop keeps the whole rule in one documented method. I will move its doc comment onto ApplyBatchPrice so the bounds and the missing-amount rule are still written down.

The missing amount moves from a per-group null check to a single early return at the top. If the amount is null, nothing is computed and SaveGroups is never called. The old code behaved the same way in effect, because every group was skipped and SaveGroups received an empty list. I should check whether SaveGroups does anything with an empty list, such as firing an event or recording an undo step. If it does, then skipping the call is a small change in behaviour, and I am fine with that. A Fixed edit has no direction, so the handler passes BatchPriceOptWay.Raise and the method ignores it. A fixed amount still goes through unbounded, as before. An edit type the switch does not know skips the group through `default: continue`.

The numbers must match the old ones exactly. A null Price still counts as 0. Raising by an amount adds it, and lowering subtracts it. A rate of r multiplies by 1 + r/100 or by 1 − r/100. Bound still clamps those two modes. The price is now a plain decimal, and it is compared against the nullable group.Price. A group with a null price that is fixed at 0 therefore counts as a change and gets saved, which matches the earlier non-null comparison.

GetBatchPrice was internal. Tests or another class in the assembly may call it, and any caller of the old two-argument ApplyBatchPrice will stop compiling. I need to search for both names and update the callers. Most likely they can call ApplyBatchPrice with explicit values.

The tests should cover each mode by calling ApplyBatchPrice directly. A fixed price replaces the old one. Raising and lowering by an amount work, and lowering below zero clamps to 0. Raising and lowering by a percentage work, and a raise past 999.99 clamps. A null group price counts as 0. A null amount saves nothing. A group whose price comes out unchanged is left out of the saved list. One more test through the dialog handler should confirm that each EditType is paired with its own amount field and its own opt-way.